The subestado (OT sub-status) service no longer compiles after the shared web-service base and its HTTP client calls were updated. The timeout property and the request helper now take different types and arguments. The service should build again and keep fetching the sub-state list, with the optional timeout still applied.

Today the method builds the URL and an empty `parametros` list, and declares the JSON converters with an implicitly typed `new[]`. If a timeout is given, it assigns the raw int to `RequestTimeout`. It then calls `EjecutarLlamadaAsync(url)` with only the URL. `RequestTimeout` is now a `TimeSpan`, so the int assignment fails. The one-argument helper call probably no longer resolves either. I type the converter array explicitly as `JsonConverter[]` so the `ConversorJson` constructor and `DeserializeObject` get the array type they expect. I pass `RestSharp.Method.Get` and `parametros` explicitly, which matches how sibling services were adjusted.

I convert the timeout with `TimeSpan.FromSeconds`, as the other services do. Whether callers actually pass seconds still needs a look, because a mismatch would silently change the timeout. A null timeout keeps the current value. A given value stays on the instance afterwards, as before. Sending the empty `parametros` list should add nothing to the request. A test should check that a timeout of N sets `RequestTimeout` to N seconds, and that a GET still yields the deserialized sub-state list.